The ChooseCompanyPage code-behind is hard to read and maintain. The SelectedIndex bindable property's change callback has a long, meaningless name, the registration is cluttered with fully qualified types and a verbose default, and the row-template helper classes have cryptic one- or two-letter names. Unused using directives add noise. The page should read like hand-maintained code while behaving exactly as it does now.

Right now the static constructor registers SelectedIndexProperty through a fully qualified Xamarin.Forms.BindableProperty.Create call. It uses a global::-prefixed declaring type, default(int), and an explicit BindingPropertyChangedDelegate that wraps PropertyChangedfda1e482d47a448eac0b660bacac3c09. That callback takes the new index and selects the matching company in CollectionListCompanies, or nothing if the index is outside the list. The name tells a reader nothing, so I'll rename it OnSelectedIndexChanged. I'll shorten the registration to BindableProperty.Create with typeof(ChooseCompanyPage) and a literal 0. A method group converts implicitly to the delegate type, so the explicit wrapper isn't needed. The property name string "SelectedIndex", the int return type and the default value all stay the same, so bindings keep resolving.

The using directives for Presenters.Attributes, Xamarin.Forms.Internals and Xamarin.Forms.Xaml look unused here, and the build will confirm that. The same cleanup should go across the other partial files of this page. There I'll rename the template loaders di, dj and dk to FilteredCompanyRowTemplate, CompanyRowTemplate and PosRowTemplate, and rename the page's LoadDataTemplate to LoadPosRowTemplate. Every place that creates these classes must be updated too. A test should check that setting SelectedIndex still selects the matching company, that an out-of-range index selects nothing, and that the default stays 0.